The play test that runs Test Out through a song only checks that the input name label ends with "2- Swing Jazz". It never sets which styles the song's sections use, so it depends on whatever styles happen to be in place when it runs, which may come from defaults or from earlier tests in the same app session. The test should choose the section styles itself through the Styles window, as a user would, and then check the full label text exactly. That way it passes or fails on its own, whatever order the tests run in.

Today TestOutOpensOutputPlaysFollowingMeasuresAndEnds loads play.mid, runs Proceed and Make, starts Test Out and watches the LEDs and lists until measure 9, where the second section is selected. There it asserts only that LblInName.Text ends with "2- Swing Jazz". Nothing in the test puts Swing Jazz into sections 1 and 2, so the expected style comes from state the test does not control, probably the app's defaults or earlier tests sharing the "App" fixture. A loose EndsWith can also hide a wrong prefix, since the label should read "play: 2- Swing Jazz".

I want a shared helper that drives the real Styles dialog: register a form handler for FrmSections.DefInstance, then click FrmMain.CmdStyles. For each requested section the handler selects the LstStyles entry whose text ends with the given name, since list items probably carry a prefix before the name. It then clicks the matching CmdGetSty button and finally CmdOk. I reach the CmdGetSty1, CmdGetSty2 and later buttons by name with CallByName, so one loop covers any number of sections instead of a case per button. A Nothing entry skips that section and leaves it as it is, which lets a caller set only some sections. I make the helper Friend Shared in PlayTests, next to LoadSong, Proceed and Make, so other test classes can call it as they already call those.

FrmSections ends by Hide, and under Mono that leaves the forms it disabled still disabled. So the helper must call Reenable afterwards, as the existing comment describes. If I skip that, the LoadSong that follows would act on a disabled main form. The handler returns False for any other form, so it does not take a dialog meant for another handler. One weak spot is a style name that matches no item: FindIndex then gives -1 and nothing is picked. That is acceptable in a test, because the later label assertion would fail in a visible way.

In the play test I call PutStyles("Swing Jazz", "Swing Jazz") before loading the song, so both sections the song reaches hold a known style. I then change the label check to an exact Assert.Equal on "play: 2- Swing Jazz". The test then pins down the song name, the section number and the style together, and no longer leans on state left by other tests.